The DES decrypt and encrypt routines in this plugin store the cipher and key in shared static fields on DesImpl. When two requests run at the same time, one call can overwrite the other's cipher or key partway through, producing wrong PIN results. Each call should work independently, so that concurrent use gives correct, repeatable output.

Right now both the decrypt method and the encrypt method assign to DesImpl.des and DesImpl.desKey. Each one gets a fresh "DES/ECB/NONE" cipher from the "Cryptix" provider, builds a RawSecretKey from the hex key, initializes the cipher for the correct direction, and then calls crypt on DesImpl.des. Because those are static fields, a second thread can replace the cipher, or re-initialize it for the other direction, between the init call and the crypt call. The first thread would then decrypt with the wrong key or encrypt when it should decrypt. Nothing is carried over between calls except that shared state, so the fix is to hold the cipher and key in locals.

I could put a lock around the block instead. But each call already builds its own instance, so sharing gains nothing, and locals avoid contention entirely. The exception handling stays as it is. I should check whether anything else reads DesImpl.des or DesImpl.desKey before deciding whether to remove those fields. A useful test runs encrypt and decrypt in parallel with different keys and confirms that each result matches the single-threaded output.